A game type's statistics count only hands filed directly under its own id. Hands played in its subtypes are left out, so a broad type such as NL Hold'em cash shows too few hands and too few opportunities, both overall and for the hero. A parent type's figures should add in all of its subtypes, at every depth. They should also update when hands are added later.

The hero builder here is wired only through the private GameTypeStatDataCreation, so nothing outside the class can load an item. I am making it the public LoadItem override, which lets a per-key cache in PlayerStatisticsData use it. The recursion in ConstructHero has two faults. First, it reads the hero's data with the original statDataKey at every level, so each subtype looks up the top type's id and never its own. Second, it creates the accumulator before the no-subtypes check. A leaf reached as a subtype therefore returns its own data and is not added to the running sum. I will build the lookup key from gameType.Id and statDataKey.Hero rather than reuse the caller's key.

The leaf shortcut should apply only when gameTypeStatData is still null. Asked for by itself, a leaf returns the hero's data unchanged, which may be null. As a subtype, it adds into the sum. An unknown id still yields null. The non-hero builder has the same ordering fault, and I am fixing it the same way. Because results are cached, the PlayerStatisticsData methods that get or create data must clear the caches. A test with type 1 over subtypes 2 and 3, and type 4 under 2, should pin down that 1 sums everything, that leaf 4 returns only its own data, and that a hand added later changes the totals.